The water-life and virtue-effect code in the world scene is hard to work on. The fields it depends on have opaque names like iqt, iqu, iqw, iqx, iqy, iqz, ira and irc, and the beach fish helper class is named ajb. Nobody can tell from a glance what each holds, whether it is a flag, a timer, a cache or a random source. I want these given clear Portuguese names, in line with the rest of the file, so the fishing-beach fish and virtue code reads on its own. The rename must not change any behaviour.

The fishing-beach water life works through a few members with unclear names. iqt is the list of decorative fish, whose elements are of the class ajb. iqu is the list of water cells found next to land. iqw is the flag that marks the setup as done. iqx is the running clock that drives the school animation and the three-second diagnostic log. iqy is the random source for fish destinations and pauses. On the virtue side, iqz is the table of effect names, ira is the lazily built map from effect id to virtue bit, and irc is the reusable list that ListarEfeitosDeVirtude fills. Each of these can only be understood by tracing where it is used.

Nothing here is broken in behaviour. The need is readability. Every reader has to work out the meaning of each name again, and that cost grows wherever these names sit near the already descriptive ones like _cellMarks, _entidades or NaPraiaPesca. I will rename them to what they are: vidaNaAguaPronta, tempoDaVidaNaAgua, celulasDeAgua, peixesDeEnfeite, sorteioDosPeixes, virtudePorNomeDeEfst, virtudePorEfst and efeitosDeVirtude. The class ajb becomes PeixeDeEnfeite. Its summary comment already calls it the beach's decorative fish, so the name follows that comment.

I am keeping this a pure rename and not touching structure. I could move the water-life state into its own class, or fold the lazy ira build into a constructor. Either would mix a behaviour risk into what should be a mechanical step. The partial class declares iqw and iqx in long comma-separated lines of leftover names. Renaming in place there keeps the declarations where they are, with the same types and order. I leave irb alone for now, along with the fish's own members A, a, isc and isd. Their meaning, such as pause, speed and position, is guessable from the class comment, but renaming them is a separate step and I don't want to widen this one. In the same spirit, iqn in the vending code becomes tituloDaMinhaLoja, since it holds the title of one's own shop.

The edge cases are all about the compiler and name clashes. Each new name must not already exist as a field, local or parameter anywhere in the partial class. Otherwise a shadowing local could quietly change which value a method reads. I need to check for that across every file of WorldScene. Names also appear inside string interpolation, as in the water-cell count in Log.Info. A careless text replace could break them or miss them, so I will rename with the tooling and not by hand. The diagnostic condition that compares the clock divided by 3 before and after adding dt has to keep using the same field on both sides.

Everything that uses these members has to change together: the field declarations, the nested class declaration, and every use in the water-life, virtue and vending code. That spans several files of the partial class. Any reference I miss shows up as a build error, not a silent fault, which makes this safe to do mechanically.

For verification, the build succeeding is the main check. A behavioural test should still pin down that entering praia_pesca logs the same number of water cells as before and spawns fish that move. Leaving the map should clear the fish, the cell list and _cellMarks, and reset the ready flag. Virtue effects on players and others should still be listed and applied the same way, including the lazy first build of the efst map.